The item editor has two problems. It lets you choose an item itself, or one of the items under it, as its new parent. Saving that leaves the budget tree broken. Removing a schedule tab also deletes the schedule from the item at once, so pressing Cancel does not bring it back, and any later save drops it. Saving to an invalid parent should be refused with a warning. A removed schedule should only go away when the edit is saved.

Today the save handler reads `_parentSelect.Value`. If it differs from `_originalParent`, the handler removes `_item` from the old parent's Items and adds it to the new parent's, with no check on what the new parent is. Picking the item itself, or a descendant such as Salary's child Bonus, detaches the subtree or makes it contain itself. I'll stop that before the move: if `_item.Equals(newParent)` or `_item.ContainsItem(newParent.Id)`, show a warning titled "Unable to save item..." and return without saving. Limiting the parent list to exclude the subtree would also work, but the check at save time is the final guard and is simpler.

OnRemoveSchedule currently calls `schedule.Item.Schedule.Remove(schedule)` directly. The item is changed before the user commits, and Cancel cannot undo it. I'll collect the removed schedules in a list instead, apply the removals in the save path just before `Budget.Save()`, and clear the list whenever the editor binds an item, so nothing stale carries over. The editor also subscribes to BudgetUpdated. I'll unsubscribe in Dispose so old editors stop reacting.

The tests should cover two things. Choosing Salary, then Bonus, as Salary's parent produces two warnings and leaves Bonus under Salary on disk. Removing a schedule and then cancelling keeps both schedules after a later budget save.